The Modbus RTU side has three faults. A master read that gets no reply within the timeout passes silently, so the caller never learns the request went unanswered. As a slave, the reply to a write (function 0x06 or 0x10) carries only the address, function and CRC, with zeros after them. A real master expects the register and the value or quantity echoed back. Slave values stored by register number, such as 40006, are not found when a master reads that address. I want an unanswered read reported as an error, correct write echoes, and slave values addressed by register number, as elsewhere in the API.

In the serial receive path, ReadSerialPort catches a TimeoutException but only sets the "reception timeout" message when nRead is below zero. The master branch afterwards only does anything when nError >= 0. A request with no answer is therefore dropped without raising anything. I plan to treat the timeout as an error whenever fewer bytes than nQBytesToWait have arrived (nStart < nQBytesToWait). I also want a master, meaning arSlaveAddress is null and bufferToSend is set, to go on into the reporting branch even when nError is negative. A slave that simply hears nothing should stay quiet, so the widening must not apply to it.

EchoWriteReg builds an 8-byte array but fills only the first two bytes before the CRC, which leaves the tail zeroed. I'll add the register and the value (0x06) or quantity (0x10) as optional parameters defaulting to 0. That keeps the base-class signature compatible and lets the RTU override write high and low bytes before computing the CRC. The callers in the slave write handling still need a look, so they pass the right register and value or quantity. For the slave read, the lookup key uses nConvertedStartReg alone, while SetRegSlaveValue callers naturally pass 40006-style numbers. Adding m_nOffsetAddress to the key matches the two. The test then sets 40006 and expects address 5 to be served.

The tests should pin down three things. A second ReadReg on the serial link, answered by nothing once its 8 request bytes are consumed, must raise error -2, which is probably the timeout code. The bad-CRC case must still raise -3 and the unopenable port -13. The write replies for 0x06 and 0x10 must equal the full request header with a correct CRC. The TCP tests probably deserve the same unanswered-read case against a listener that accepts and closes.